The test harness has no fixture files for a Paper Fleet game. Without them, detection and the supported-assets listing cannot be checked against a real layout. I want it to create a Paper Fleet save under My Documents and a settings file in a dot-folder under a user profile. The tests can then confirm that both entries are detected and point at the right folders.

Before the tests run, the harness flushes Hero and then loops over a fixed list of paths. That list holds Star Voyager in My Documents, Lost Kingdom under AppDataDir, and Crystal Racer and Mountain Drive under Win. Nothing in it belongs to Paper Fleet, so a database entry for that game would have no files to find. The detection tests would then expect "Paper Fleet" and "Paper Fleet (Settings)" and fail.

The simplest fix is to add two more paths to that list. One is My Documents plus "\Paper Fleet\Saves\fleet.sav". The other is Win plus "\Users\demo\.paperfleet\fleet.cfg", which covers a folder name that starts with a dot. I put them on their own line in the list, next to Star Voyager's My Documents entry. The tests should check that both entries show up, that each one resolves to its own parent folder, and that the supported-assets count rises to 11.